On the impedance form, the single-frequency vector chart uses a ±100 scale. There the arrow looks wrong. It does not keep the shape it has on the ±1 gain chart, where the head is only a small part of the arrow. The vector should look the same whatever the scale, as if the ±1 picture were simply scaled up. A test should show this: the arrow on the ±100 impedance scale should cover about as many pixels as the matching arrow on the ±1 scale.

BaseVector keeps a DefaultRange, the half width of the axes after a reset. It is fixed at 1.0 and does not depend on the IDiagScale passed to the constructor. That is fine for the ±1 gain scale. On the ±100 impedance scale, anything sized from DefaultRange is probably drawn as if the axes ran to ±1. That likely includes the arrow head and the reset view. So the head becomes out of proportion, or the picture as a whole does. The fix I have in mind is to set DefaultRange in the constructor from the scale itself, as the larger of |Start| and |End|. I prefer that to letting each chart override the field. This way every vector chart gets the right value from the scale it already receives. It also covers asymmetric scales, because the larger end is taken. I still need to check that nothing reads DefaultRange before the constructor sets it.

In the tests, ShowsPoint should accept a scale factor. It should show 0.6 + j0.4 times that scale, so the point sits in the same spot relative to the axes. It should also return how many pixels turned black, not just assert that more than 20 did.

The new test builds ChartVectorCartesian twice, once at range 1 and once at range 100, and compares the pixel counts. The ±100 drawing must be non-empty and at most twice the ±1 drawing. That pins down "same shape". It still leaves room for anti-aliasing and for small differences between the plots.